LuaProxy.Substring ignores its startIndex as a starting point. It always copies from the first character and shrinks the width budget by startIndex. A call with a non-zero start gives the wrong text. Callers need the substring to begin at startIndex and hold up to length in display width.

Substring right now sets myLength to length minus startIndex and loops i from 0. So startIndex only cuts the width budget and never moves where copying starts. With startIndex zero the output looks fine, which is probably why the bug went unnoticed. Any other value drops characters from the end when it should skip them at the front. The fix is to start the loop at startIndex and use length as the whole budget. Chinese characters matched by the regex still count as 2 and others as 1. I rejected keeping the subtraction and only moving the loop start, since that would still shrink the budget for no reason.

Edge cases: a startIndex at or past str.Length should now give an empty result. A negative startIndex would throw on the indexer, and it still needs a look whether callers ever pass one. Lua callers that counted on the old behaviour should be checked. Tests should pin (s, 0, 5) on "ab中文" giving "ab中". They should also cover a non-zero start that lands on a wide character.